The bare `FormType` references in the form editors' Select Case blocks no longer reliably resolve to the shared form-type enumeration in `CAFgenConsts.modPublicValues`. Every form-type check should point unambiguously at that enumeration, so the project builds and each final certificate shows the correct contract label.

In `frmEditorFinalCertificate16`, a Select Case on `m_enuFormType` sets `FormOfContract.Text` to "SBC", "IC", "ICD", "SBC/SCOT" or "DB". For DB16 it also sets the `UcPaymentHeader1` heading to "Final Statement". Any other type keeps the designer text "MW". Every case label uses the short name `FormType`. If another `FormType` is in scope, that short name is ambiguous or picks the wrong type, and it probably comes into scope through an import or a member with the same name. I want each label to name the enum in `CAFgenConsts.modPublicValues` directly.

A file-level Imports alias would also work, but it adds another name to keep track of. Writing the full name is explicit and matches the same edit in the interim, MW final certificate, instruction and public-methods code. The mapping itself stays the same, so a test should check each of the five types, the DB16 heading, and that an unlisted type still shows "MW". Any other unqualified `FormType` uses still need a look.